The ProductOrderClientChange entity reads differently from the other entity classes. It spells out the full namespace on its description attribute, and its reload loop uses `var` for the item type. It should follow the same conventions as its sibling entities, so it reads consistently and compiles without relying on type inference over the collection.

Today the class carries its description as a fully qualified Ralnevio.Jacar.Entity.EntityDescription attribute. The replication and collection attributes next to it are also fully qualified. The sibling entities use a plain `[EntityDescription(...)]` with a `using Ralnevio.Jacar.Entity` directive. I will shorten the description attribute the same way. That only compiles if the file already imports Ralnevio.Jacar.Entity, so I still need to check its usings and add the directive if it is missing. I am leaving the other two attributes as they are for now.

In the reload block, `_items` is set to null so the `Items` getter queries again. Each fetched item then has `Reload(false)` called on it, and after that `Items` change notification is raised. The loop declares its variable with `var`. The item collection is probably non-generic, like the other entity collections. If so, `var` infers `object`, and `Reload` would not resolve. Naming `ProductOrderClientChangeItem` explicitly makes foreach cast each element, and it matches the loop style in Filter.InitializeGroupItems. A test should confirm that reloading still reloads every item and raises the `Items` notification afterwards.